When saving a month's insurance list, any row whose benefit, taxable amount (mashmool) or total goes above about two billion rials is rejected with the message "cannot be empty". Real rial amounts now pass that size regularly, so valid rows cannot be saved. Only negative amounts should fail validation, both on the main insurance rows and on their sub-rows.

InsuranceDataAnnonation puts Required plus Range(0, int.MaxValue) on Benefit, Mashmool and Total, all decimal properties. So any amount over int.MaxValue (a little over two billion) fails, and it fails with the misleading "{0} نمی تواند خالی باشد" text. The upper bound was never meant as a business rule. The class summary even says so: zero passes, and only negatives or values above int.MaxValue fail. I'll raise the ceiling to double.MaxValue with the Range(double, double) overload. That keeps the lower bound at 0 and makes the upper bound unreachable for realistic decimals. Dropping Range entirely would lose the negative check, and writing a custom attribute would be heavier than the problem needs. The summary comment gets rewritten to match.

The sub-insurance annotation class has the same three attributes, so it changes the same way. A test should register both annotation classes through DatabaseOperator.AddDataAnnonationClass. It should add a tInsurance row with a tSubInsurance child, with amounts in the 2.5 to 3.2 billion range, and assert that GetValidationErrors reports nothing for Benefit, Mashmool or Total.